In the PharmaLink integration, some local variable names are cryptic abbreviations that don't say what they hold, such as the status record being built and the API-shaped shipment list. They should get descriptive names so the code is easier to read and review. Behaviour must not change.

The status method builds a RekordStatusu in a local called stid. It sets CzyKonczacy, DataAktualizacji (the local check time), NumerPaczki, DataStatusu (the carrier's time), SymbolStatusu and OpisStatusu, then returns it. The name stid is unclear; it reads like an identifier, not a record. I'll call it rekord to match the type. In the neighbouring shipment code, apili holds the result of ListPharmalinkApiKonwerter.Utworz and gets serialized, so listApi describes it better.

This is a pure rename, so I keep the assignments, their order, the comment about the two timestamps and the null return on the earlier path exactly as they are. Since these are locals, nothing outside the methods can refer to them. Existing tests that compare the returned record's fields, and the serialized JSON that still omits nulls and defaults, should pass unchanged. That is the only check needed.